The ray check that makes a fighter go idle when its opponent is nearer than one unit is wrong. Its layer mask shifts one layer number by the other instead of selecting the two configured layers, so it matches unrelated layers. It is also tested from the player's side. The enemy should cast the ray and react only to the player on the two configured layers.

Right now RaycasterScript builds its mask as minLayerMask << maxLayerMask. As its own comment says, with the defaults that is 11 << 12, which is 45056 and covers layers 12, 13 and 15. So the two fields are used as a shift, not as layer indices, and the ray hits layers nobody chose. I will build the mask as (1 << minLayerMask) | (1 << maxLayerMask), so that only those two layers count, 11 and 12 with the defaults. The raycast call and the win-status and HUD guards stay as they are. In the test scene the script sits on the player's Eyes. I will move it to the enemy's Controller, so the enemy looks along its forward axis toward the player. The enemy then needs its own Animation with an idle_1 clip, and the player no longer needs that clip.

Because the raycaster no longer lives on the player, GloveContactWithTheEnemyGoesIdle probably does not need to disable it any more. RayHitNearerThanOneGoesIdle should now change the player's layer, not the enemy's, and check idle_1 on the enemy's Animation. The cases should show that layers 12 and 11 trigger at 1.4, that 1.6 does not, and that layer 13 is now ignored. The no-HUD and won cases must still stay false.